Several UI scripts give local variables and methods names that say nothing or mislead. Examples are `test` for the selected level's data, a crude name for a layout coroutine, and `stars` or `levelId` for what is really the saved completion count. Rename them so readers understand the code. Behaviour must not change.

In the task bar, when no level is running, the goals come from `LevelManager.inst.selectLevelData`. That value is held in a local called `test`. The loop skips `t_steps` and skips `t_stars` when there are more than two requirements. I rename `test` to `levelData` and leave those conditions exactly as they are. The coroutine that waits for end of frame and shifts the third of three items has a vulgar, meaningless name. I name it after what it does. Its summary says it is never started here, so the rename should not break a call in this file. Another file could still start it by name through a string, and that still needs a look.

The same cleanup goes into the other panels. The saved `cc` value becomes `completeCount` wherever it picks the first-time reward. Its old names called it a level id or a star count, which is wrong. `temp`, `r` and `bonus` also get clear names. Nothing changes at runtime, including the `- 1` in the win panel. A test only has to show that the goal list, the rewards and the stars come out the same as before.